The crossover checks in StrategyContext's condition evaluation name the previous-bar values with cryptic short names that differ between the "crosses above" arm and the other crossing arm. Readers can't easily tell what they hold. The wanted outcome is clearer naming with exactly the same evaluation results.

The condition switch compares the current values `a` and `b` directly for `Op.Below` and `Op.Above`. For the crossing cases it pulls the prior bar's values via `Value(c.Left, i - 1)` and `Value(c.Right, i - 1)` and binds them with `is var` patterns. `Op.CrossesAbove` calls them `qa`/`qb`, and the fallback arm, probably the crosses-below case, calls them `pa`/`pb`. Both arms then skip NaN values and check that the prior relationship was `<=` or `>=` before the current strict `>` or `<`. Nothing is wrong with the logic. The names just hide that these are the previous left and right operands, and the two arms use different names for the same thing.

I'll call them `prevLeft` and `prevRight` in both arms. C# scopes pattern variables to each switch-expression arm, so reusing the names doesn't clash. I'm not pulling the lookup into a helper, because that would change the structure for no gain. The comparisons, the NaN guards, the `<=`/`>=` boundaries and the `i - 1` indexing all stay as they are. Existing crossover tests should still pass unchanged. The cases worth pinning are an exact-touch previous bar (equality counts for both crossings) and NaN history returning false.